The configurator's remaining everyday features have no automated coverage: exporting the driver tree to an XML file and importing edits back, the hardware "config" command that imports and saves the device's configuration, moving sensors in and out of a perimeter group while keeping their order, remembering the list view style, toolbar text and last selected node across sessions, Ctrl+S and the unsaved-changes prompt on close, and copying parameters to other devices of the same type. These should be pinned by tests so regressions show up. Reopening should also land on the remembered node.

The test helper that opens the configurator currently does two jobs. It builds the rig and form, and it answers modal dialogs from a timer that the dialogs' own message loops run. That works while every dialog comes from the configurator form. The config command test is different. Calling ControlDevice with cmdConfig on the driver instance asks whether to update the driver configuration, shows the import's change list and then opens the configurator itself, with no Cfg involved. So the dialog answering has to be usable on its own. I will move the answer queue, the timer and the Dialogs caption list into a separate disposable class and have the configurator helper use it.

File dialogs need different handling. They run on a thread of their own while the form's thread waits, so a queued handler on the form's timer never sees them. The answer has to come from a background thread. It polls Application.OpenForms for the CommonDialog+DialogForm type, sleeping 100 ms up to 200 times, then Invokes onto the dialog. There it types the path into the drop-down combo box and clicks the button labelled "Open" or "Save". The button captions and the type name probably hold only for this WinForms implementation under Xvfb, so the helper should stay narrow.

Writing the layout test exposes a real defect. When the configurator is built, the remembered path is applied through UpdateAllTree. The code then falls back to the first root node only if SelectedNode is null. After the tree is rebuilt, SelectedNode can still point at a node that has left the TreeView, so the fallback is skipped and nothing valid is selected. Checking SelectedNode?.TreeView for null covers both the null case and the orphaned node. That is simpler than trying to clear the stale reference wherever nodes are replaced.

The tests need to pin down concrete outcomes. For export, the file holds two DevType 6 sensor nodes, and the DevType 13 node carries group ID 1. Removing the second sensor and setting the first one's Distance to 120, then importing with Yes, should leave only "Датчик 1" with Distance 120 and CanSave true. For the config command, there are exactly three dialogs, ConfigGUID on SDN 2 becomes the hardware's GUID, one reload is requested, and SDN 14 gets serial 1001. For groups, taking "Датчик 1" out and back in should put it last. After saving, the group children of SDN 31 should read 15 then 14, and SDN 14's IndexInGroup should be "1". For copying parameters, "Датчик 2" should receive Distance 100 and Type "ДИ-А" after a single dialog.

For Ctrl+S I will call ProcessCmdKey directly rather than synthesizing keystrokes. After that, CanSave is false and SDN 15 holds 250. Closing with another unsaved edit needs two cases. Cancel keeps the form open. No disposes it without writing, so the stored value stays 250.

The view and toolbar settings persist between sessions, so the layout test can leak into other tests. The second session therefore switches back to big icons and turns the toolbar text off before closing. It also asserts that "Сегменты охраны" is the selected node on reopening, and that check guards the selection fix. ListView view changes only apply once the child tab is shown, so the test selects that tab and pumps messages first.